Overwriting an existing image file sometimes fails without any sign of it. When the save goes wrong, the original file is deleted and nothing replaces it, and the error is swallowed. We want the old file to survive a failed encode, and the failure reason to be reported. Separately, XML fields with an unrecognised type should be treated as text rather than skipped.

Right now, when Fl already exists, the code disposes Img, deletes the file, and only then calls NwImg.Save(Fl, WI). If that save throws, the file is already gone and the empty catch hides why. My plan is to encode NwImg into a MemoryStream first. Only after that succeeds do I dispose Img, delete Fl and write the bytes with File.WriteAllBytes. That keeps the original whenever encoding fails. I'll also keep the message in QuickCommand, which the class already has, instead of dropping it. This won't cover a failure inside File.WriteAllBytes after the delete, but that is a much narrower window. A test should show two things: after a forced encode failure the existing file is still there, and QuickCommand holds the message.

In the table-building switch and the DataTable column switch, a node type that matches no case probably gets no column at all today. Adding default next to case "string" makes unknown types fall through to an nvarchar(max) column in one switch and a string column in the other. That keeps the SQL schema and the DataTable columns in step. A test should feed in an unknown type name and expect a string column in both.